When a fieldbus name carries a parenthesised suffix that identifies the interface type, the line model ends up with an interface type derived only from the bare fieldbus name. The suffix's interface type is lost. The interface type given by the suffix should be kept and passed on. Only when no suffix provides one should the type fall back to the fieldbus name.

Right now currentInterfaceType is always overwritten by GetInterfaceTypeFromFieldbusType(currentFieldbus), and currentFieldbus is the name left after the parenthesised suffix is stripped. Earlier code probably sets currentInterfaceType from that suffix when it is present. Whatever that step sets is then thrown away, so the line model only ever sees the type inferred from the base name. I'll only assign from the fieldbus name when currentInterfaceType is still InterfaceType.None. I'm choosing this over moving the suffix parsing after this line because it is the smallest change and leaves the order of the steps alone. I also need to reword the comment, which currently claims the type always comes from the fieldbus name.

I need to confirm that currentInterfaceType actually starts as None when there is no suffix. If it carries a value over from an earlier call, the fallback would never run. A test should cover three cases. A name with an interface suffix keeps that interface. A name without a suffix still gets the type mapped from its name. A suffix that yields no interface type falls back to the name.